Several tests each hand-roll the same dev-clear-then-wait-for-the-result-summary sequence. The copies differ in wait limits, in whether they click Skip, and in how they wait. None reports when the summary never appears. I want one consistent way to clear a stage and reach its summary, with tests failing clearly if it does not show.

Right now each test dispatches Stage.DevForceFinish with Success = true and then waits for UIRoot/StageResultCanvas/Summary/OkButton in its own way. One test loops up to 60 times, clicking SkipButton each round. Another loops up to 120 times without Skip. A third uses a local Shown check. One uses an Until helper. Most then settle 120 frames. The loops just fall through when the button never appears, so the failure only shows later, when the OK click fails. That hides the real cause.

I'll put a single helper into JobRun next to Frames and Do. It dispatches the finish, polls FindActive every 60 frames up to 120 times (7200 frames), settles 120 frames and returns whether the OK button is active. Each caller then asserts True on that result. I'll also expose the OK path as a constant so the click and Tap callers share it. I'm dropping the Skip click. The 120-round waiting loop already does without it, and the larger bound should cover the slower result screen.